When a new audio template arrives while another is playing, the code copies the play mode from it. If the current payload and the new model are different player types (AudioPlayer1 versus AudioPlayer2), this throws InvalidCastException. Mixed template types should be handled without crashing.

Right now the branch checks only the type of curAudioTempUnit.payLoad. It then casts model to that same player type so it can copy contentAudioPlayer1.playMode or contentAudioPlayer2.playMode across. The existing comment admits the cast assumes both templates share a player type. When the current payload is XUITmpAudioPlayer1 and the incoming model is XUITmpAudioPlayer2, or the reverse, the cast of model throws. I could try a safe cast and handle null, or map play modes between the two types. But the two content structures are separate, and I don't know that their playMode values mean the same thing. So the smallest correct fix is to test both objects' types and copy only when they match.

With mismatched types, nothing is copied and the payload keeps its own playMode. I'll rewrite the comment to say that. A model of any other type also falls through quietly. A test should feed each mismatched pairing and check there is no exception and the payload's playMode is unchanged. It should also confirm that same-type pairs still copy the mode.